After a user logs out of Facebook web login, the token stays saved, so the app can silently sign back in with the old account. The debug traces also print the full token and the raw login response. Logging out should forget the token, and traces should stop including those values.

Right now `LogOut` only sets `isLogined` to false. The static `token` and the value saved in PlayerPrefs under `TOKEN_KEY` are left alone. Because the login flow has a branch that reuses an existing token and calls `LoginWithPermissions(token)`, a later login can quietly pick up the previous account. I'll have `LogOut` reset `token` to an empty string and write an empty string to that PlayerPrefs key. I prefer writing an empty string over `DeleteKey` because the rest of the flow already reasons about the token by length, such as the `token.Length > 10` check. I still need to confirm that the code reading the saved token treats an empty value as "no token". I should also check whether anything calls `PlayerPrefs.Save` afterwards, or whether it needs to.

The `Trace` calls currently build messages with the token and the full response `x` appended. I'll keep the messages so the flow can still be followed, but drop the values from them. A test should check three things. After `LogOut`, both `token` and the stored preference are empty. The next login goes through the token-fetching path instead of the stored-token branch. No trace line contains the token text.